Under Mono, the list view's background thumbnail loading is still unreliable. Thumbnails are produced on the list view's thread, but the finished thumbnail is then put into the list and onto the item from the background thread, so drawing and windowing work still happen off the UI thread. The whole job of making and placing each thumbnail should happen on the list view's own thread, so Mono's one-thread-at-a-time drawing and windowing is respected.

At present the background loop calls _update directly for each item. Inside _update, only the call to _thumbnailGenerator is marshalled through _listView.Invoke. Everything after it runs on the worker thread: the null check, and then the work of putting the image in the list and updating the item. Under Mono, drawing and the windowing system tolerate only one thread at a time, so that remaining work still races with the UI thread's painting. The cause is that the thread switch wraps only the generation step.

I'd rather move the Invoke up one level, so the worker calls _listView.Invoke on _update itself. Generator, null check and list update then all run on the UI thread, and _update just calls _thumbnailGenerator directly. That needs a new private delegate type whose signature matches _update, next to _invalidateRectangleDelegate. The alternative is to add a second Invoke around the list update. That would mean two thread switches per item and would leave a gap between them.

One thing to check: Invoke passes exceptions thrown on the UI thread back to the calling thread. The existing catch for ArgumentOutOfRangeException, probably meant for items removed mid-load, should still see that exception type, and I need to confirm this under Mono. A test should load thumbnails while items are being removed, and assert that no cross-thread drawing happens.